The test fixtures for the ФП33 and ФП 11.2К programs each repeat the same setup and teardown. Both start a simulator, run the program, wait for the device window and its first reply, then dispose both. That setup should live in one shared place so the fixtures stay consistent and new devices are cheap to add.

Today Fp33Program and Fp112kProgram each declare their own Sim, RunningProgram and Form fields. Each constructor builds a Sim, starts RunningProgram, calls WaitForDeviceWindow, and then waits until a label's text moves off its initial value. For FP33 that is "lGas" leaving "Газ: -". For FP112k it is "lUpit" leaving "0". Both Dispose methods dispose the program first and then the simulator. Only four values differ between them: the Sim instance, the window name, the label and the placeholder text.

I'll pull this into an abstract base class with a protected constructor that takes those four values, keeping the same order of waiting and disposal. Each fixture then just passes its values to the base. Fp112kProgram can still call Sim.FreeTtyUsb() inside its base-call argument. The extra members, Messages and the gas selector, stay in the subclasses and use the inherited fields. Existing tests should pass unchanged, since the observable startup and teardown are identical.